Atlas animations on skinned meshes write their UVs into the shared mesh asset, so every object using that mesh shows the same frame and the asset itself is changed. The irregular reader's SetFrame ignores the frame's scale. After the game is paused (timeScale 0), animations never resume. Each object should animate independently and keep going once the game runs again.

Right now, when a SkinnedMeshRenderer is present, both TextureAtlasReader and IrregularAtlasReader take its sharedMesh as _mesh and assign _mesh.uv every frame. That writes straight into the asset, so two readers on the same mesh overwrite each other. I copy the mesh with Instantiate and give the copy back to the renderer through sharedMesh, so each object gets its own copy. I can't just read a per-object mesh, because SkinnedMeshRenderer exposes only sharedMesh. The same fix goes into both readers. In IrregularAtlasReader, SetFrame sets the UVs but leaves the transform alone. I have it apply the frame's scale on x and z against _initialScale and keep the initial y.

For the time scale, the wait is computed as _waitLenght/Time.timeScale. At 0 that is an infinite target, so the coroutine never advances, even after the game resumes. I make the loop yield each frame while timeScale is 0 and compute the target only once it is nonzero, in both readers. A test should check that the asset's UVs stay untouched, that two readers on the same asset show different frames, and that SetFrame(1) gives a localScale of (2,1,3) from a unit initial scale. It should also pause and unpause during Play and confirm the shown frame still changes afterwards.